The CIP device editor code is full of explicit numeric casts that add nothing, such as widening to long before adding to a value that is already long. They make the parameter-renumbering and ID arithmetic harder to read. Please clean them up without changing any computed IDs or values.

In the mapping code, the loop that shifts parameters down by one position looks each one up at base plus lPos and calls SetParameterId with base plus (long)lPos minus 1. It does this for ParameterID, lParameterCIPBaseParamN and lParameterCIPParamN. The bases are probably long, so addition already widens lPos and the cast only adds noise. The same kind of redundant cast appears in nearby files: (int) on MAC bytes, (ushort) on usClass and usAttribute, (decimal) on the class and attribute NumericUpDown values, and (long) on hex offsets like 0x00010000. I am removing them all in one pass instead of wrapping the expressions in helpers.

The one thing I have to confirm is the declared type of each base. If any of them were int, dropping the cast would move the arithmetic into int and could overflow with large IDs. A test should check that after a removal, the parameter formerly at base plus lPos gets exactly base plus lPos minus 1 for all three ranges.